The piping job tests create their project through the 新建项目 wizard using its defaults. That fills the floor with rooms the wizard makes, each holding a recommended indoor unit. The quick link then joins those units as well. The tests should start from an empty project, so that only the rooms and units each test places are on the floor.

NewProject in PipingJobTests drives the new-project wizard. It clicks btnDown_Click, sets cmbFunType to the requested funType, clicks btnDown_Click again, then btnOk_Click. Everything else stays at the wizard's defaults, including the room count. The wizard probably creates that many rooms and drops a recommended indoor unit into each one. So when a test places its own rooms and units and runs the quick link, the link also picks up the wizard's units. That muddies whatever the test asserts about the piping result.

The simplest fix is to make the wizard create no rooms. I'll set txt_RoomNumber to "0" on the page where cmbFunType is set. I'll read it through the existing Field helper and cast it to Control so I only touch Text. I'm choosing this over deleting the generated rooms afterwards because no cleanup is needed and there's no dependence on how those rooms are stored. I still need to check that the wizard accepts 0 without a validation prompt. I'll also update the summary comment to say why the count is zero. The affected tests should then show that the link joins exactly the units each test places.